When two Zigbee networks are added on the same street before either has any Zigbee IDs, both get the same network ID. A new network on a street should always get a number one above the highest already registered there, so network IDs stay unique per street.

Right now ZigbeeNetIDDao.Add computes the next ZigbeeNetID as MAX(ZigbeeNetID)+1 from Home_ZigbeeID for the street. Its comment admits that a network with no Zigbee IDs yet does not raise the value. So if I add one network and then another on the same street with nothing assigned in between, both read 0 and both become 1. The number has to come from where networks are actually registered: Home_ZigbeeNetID, filtered by FamilyStreet. I keep the ISNULL(...,0)+1 fallback so a street with no networks still starts at 1, and I rewrite the comment to describe the new source.

The existing test already covers networks that do have Zigbee IDs. After it, I add a case that uses a fresh street string built with Unique(), so earlier rows cannot interfere. It adds two empty networks back to back, checks that both calls return Household.Ok, and asserts that they get 1 and 2. That proves the second network sees the first even though no Zigbee IDs exist for either.